On the function-block view, picking another analog input block from the block selector should show that block's group right away and hide the others. Selecting a block is only navigation, so it must never download pending edits to the device.

The block selector, cboSelectFuncBlock, is a DTGLblCmbUnit that wraps a ComboBox. It probably behaves like the other bound combos: a selection becomes an edit that waits for Apply, and Apply downloads. The block choice is really view state, though. Its job is to switch which grpAnalogInputN group is visible. If the switch waits for Apply, or if Apply also sends other pending edits, a user who only wanted to look at block 3 either sees nothing change or writes to the device without meaning to. So I want the selector's index change to toggle group visibility locally and stay out of the edit and download path.

The test selects index 2 through the inner ComboBox. It then checks that grpAnalogInput3 is visible and grpAnalogInput1 is hidden. Before selecting, it stages a value for PV_FTIME1 with h.Put, and afterwards it asserts that the device still holds 0.0 for that item, so that nothing was downloaded as a side effect of the selection.